Two bugs in the game controller. When the online check before spending gems fails, the player sees the resume notice, but the back-box button stays unclickable, so they are stuck. Separately, the saved "previous step" used for undo can carry stale or shared box data. Both should behave correctly.

In CheckOnline, when err is not null, the code shows the confirmResumeGame notice and sets m_State to GameState.StopMove. It never turns the BoxCollider on m_UIControl.m_BackBoxBtn back on. That collider is probably turned off somewhere before the online request, so that path leaves the button dead. I'll re-enable it in the error branch. The success branch goes on to statsQuery and CheckServer, and I still need to look at whether CheckServer's own failure path handles the button the same way.

When the previous step is recorded, m_MoveScore is copied and then m_MoveBox is filled in place through _idx. Nothing clears the rows left over from the last move. If some other code also holds the same array, writing in place would also change that code's copy. I'll allocate a new long array for each record, with the same first dimension and 4 columns. That clears stale rows and ends any sharing, though it costs an allocation that clearing the array by hand would avoid. A test should do two moves, one with fewer boxes than the other, and check that undo brings back exactly the earlier layout. A second test should force an offline error and check that the back button can be clicked again.